The operation type management controller doesn't build. Its generated base, OperationTypeManagementControllerGenerated, is split across several partial files. Those files don't agree with each other: they name the base class CommunityManagementControllerBase through different namespaces, and at least one declaration isn't marked partial. They also import many namespaces that are unused or stale. I want every part of this class to agree on one declaration and one base type, and the import lists cut down to what is actually used. The Operations MVC project should then compile cleanly, and the generated files should be readable and stop pulling in unrelated assemblies.

In this file, OperationTypeManagementControllerGenerated is declared abstract partial and inherits AlneDex.Mvc.Community.Operations.Controllers.CommunityManagementControllerBase of OperationTypeManagementModel, written with its full namespace. A sibling part of the same class qualifies the base through a ControllersHelpers namespace instead. Another part uses the bare name and is not marked partial at all. C# requires every partial declaration to be marked partial. If the parts state a base class, they must all state the same one. As things stand, the compiler either sees two distinct base types or a duplicate non-partial type, and the build fails. Another part also compares InitAction against OperationTypeManagementActionsEnum.Index, where the init-action enum is probably OperationTypeManagementInitActionEnum. That comparison needs to change in the same pass.

The fix I prefer is to have every part refer to the base by its simple name, CommunityManagementControllerBase. All the parts live in AlneDex.Mvc.Community.Operations.Controllers.Generated, so the enclosing Controllers namespace is searched automatically and the name resolves to the same type everywhere. The alternative is to pick one fully qualified spelling and copy it into every file. That keeps a namespace path hard-coded in several places, which is exactly what drifted here. I still need to confirm that CommunityManagementControllerBase really lives in the Controllers namespace. I also need to check whether the ControllersHelpers namespace exists at all, or whether it is a leftover that should go.

The import cleanup is the second half. This file pulls in operation pipeline, service locator, session, certificate validator client, JSRules, ViewRules, AutoBind, JSON serialization and many configuration-section namespaces. The class body probably uses none of them. The sibling files carry similar dead imports, including ones from a Fenlalio.CommonLibrary.Mvc namespace family that sits alongside MvcLib and MvcBase and may not resolve at all. I'll remove only what the class body doesn't use and keep the ones it still needs, such as Reflection, Diagnostics, Serialization, MvcLib.Controllers, ViewElements, Expressions, TreeModel, Permissions and Services.Contracts.Common. Pruning imports also lowers the chance that a bare CommunityManagementControllerBase becomes ambiguous because another imported namespace defines a type with the same name.

One risk is that removing an import breaks a method further down the file that relies on an extension method or an attribute from that namespace. Those failures won't show up by reading the top of the file. I'll compile after each file rather than trusting a visual scan. One of the files carries a notice that it is generated by MetaUI and must not be edited. If the generator templates still emit the old qualified names or the missing partial modifier, regeneration will undo these edits, so the templates probably need a look as well.

For verification, the main check is that the Operations MVC project builds. On top of that, I want a small test that reflects over OperationTypeManagementControllerGenerated and asserts two things: the type is abstract, and its BaseType is the CommunityManagementControllerBase generic closed over OperationTypeManagementModel. That pins the base type so a later regeneration that reintroduces a conflicting base is caught. A test that the index hyperlink is produced only when Model.InitAction equals the Index init action, and is null otherwise, would cover the enum rename.